Generated levels each create their own AreaDefaults. It sets a per-level camera colour and, when falling, overrides the player's start position. That duplicates AreaController's own choice of start: top when falling, bottom when climbing. Levels should rely on AreaController for the start, and the progress test should reflect that.

Right now every built level adds an AreaDefaults with a tinted camera background. When LoopController says the player is falling, it also sets playerStartPos to the top. AreaController already picks the start from the direction of travel, so this override is redundant. It is also a second place where the start rule can drift. I'm dropping AreaDefaults from ordinary levels. The boss area is only ever entered climbing, so it gets one with a fixed colour, and its start can stay a fixed value.

The progress test currently asserts that the camera colour matches AreaDefaults.Main on Level2. That check no longer makes sense. Instead, I'll assert that AreaDefaults.Main is absent there. I'll keep the -130 to -126 x-range check, which now shows that AreaController put the climbing player at the bottom. The falling path back to the top of Level1 should still be covered by the existing steps after that.